Enumerating the addresses of a network is slower and harder to follow than it should be. Every yielded address re-runs a byte-by-byte sequence comparison against the starting address just to decide whether to stop. I want the enumeration to produce exactly 2^(MaximumCidr − Cidr) addresses, for IPv4 and IPv6 alike, with little per-address overhead and a stopping rule that is easy to read.

Right now GetNetworkAddresses clones the starting bytes and works out a partial byte index and mask from the host-bit count. After each increment, a do/while test compares the masked partial byte and then calls Skip plus SequenceEqual over the trailing bytes. That is a LINQ enumeration on every address whose masked partial byte matches the start, and it is the only reason System.Linq is imported. The carry-increment over the address bytes is fine and I keep it, because it is what lets IPv6 step past 64 bits. The stopping rule is what I replace. I compute count as Math.Pow(2, MaximumCidr − Cidr) once and loop that many times. I rename the inner index to b so it does not clash with the outer counter, and I drop the Linq using.

Edge cases: when Cidr equals MaximumCidr, count is 1, so exactly one address comes out. The counter is a double, so the count is exact only while it stays within double precision. Very large IPv6 ranges become effectively unbounded, but nobody consumes those fully anyway. Tests should check that a /32 yields one address and a /24 yields 256, running from .0 to .255. An IPv6 prefix should keep carrying across byte boundaries correctly.